When a weapon pickup has no descriptor, the slot hides its comparison view but still remembers that pickup. If the same pickup is offered again once it is valid, the comparison may stay hidden. Any valid pickup that follows a hidden comparison should show it again.

In SetComparison, a null pickup or one whose descriptor yields no `weapon` hides the comparison and sets the animators' "Active" to false. Then `currentComparisonPickup` is assigned `forPickup` no matter what. A null pickup is therefore stored as null, but a descriptor-less pickup is stored as itself. I still need to check exactly where the method compares against `currentComparisonPickup`. If it skips work when the same pickup comes back, then offering that pickup again after it gains a descriptor probably leaves the comparison hidden.

The simplest fix is to store the pickup only when `weapon` is non-null, and null otherwise. That makes both invalid cases behave alike, and the doc comment needs to say so. I don't want to drop the same-pickup check, because it avoids pointless animator resets. A test should call SetComparison with a descriptor-less pickup, then call it with the same pickup once it has a descriptor, and expect "Active" to be true.